When I choose an HDR skybox image in the environment light settings, any file from any folder is accepted and its full path is stored. Only images inside the skybox root folder should be accepted, stored by file name. Also, saving a preset with none selected crashes.

The file-picker handler tests fileDialog.CheckFileExists. That is a dialog option, not a result, so the test probably always passes, and hdrImagePath always gets the full selected path. The else branch never runs. I want to accept the file only when it sits directly in rootFolder, and then keep just Path.GetFileName. To decide that, I compare Path.GetDirectoryName of the full selected path against Path.GetFullPath(rootFolder). The comparison ignores case, because Windows paths do, and normalizing both sides handles relative forms. A trailing separator on rootFolder could still cause a mismatch, so that needs a look. Files in subfolders are rejected too. Whatever sits in the else branch becomes reachable, so I should check that it gives sensible feedback.

Separately, SavePreset reads _selectedPreset.Name without a null check. With no preset selected it throws, so I return early. Tests should cover three cases: a file in rootFolder is stored by name only, a file outside it goes to the else path, and saving with no selection does nothing.